The summoning spells no longer build because the player-spawn call they use now takes a different argument list. Summoned minions must still appear exactly where each spell asks: the origin for the plain cast, and the given spawn position for CastSummoningSpell.

Both summoning paths create the minion through Level.PlayerSpawn.Spawn, passing the prefab and a named position argument. In Cast that position is Vector3.zero, and in CastSummoningSpell it is spawnPosition. After that the minion is handed to its caster through BecomeAMinionOf or BecomeAMinionOfPlayer, and its inventory is disabled. The Spawn method has since changed. It now takes a second positional argument before the position, and the position parameter is now called positionOverride. These two call sites therefore fail to compile.

I'll pass null for the new second argument. I'm not sure what it stands for, probably something tied to a real player that a minion doesn't have, so I still need to check that null is accepted there and does nothing unwanted. I'll keep the position as a named argument so the minion still goes where the spell says and not to a default spawn point. The ownership and inventory steps stay the same. A test should check that a summoned minion lands at the requested position and belongs to the caster.